The generated IL2CPP wrapper classes (EveManager, Lawnf, EntityManager and others) call il2cpp_runtime_invoke for every parameterless method and constructor with an explicit `(void**) null` cast as the argument array. That cast fixes the argument to one pointer type across hundreds of call sites. It is noisy, and it probably gets in the way of building against the interop binding we want to target. I want these zero-argument calls to pass a plain null argument array so they build cleanly against that binding. Runtime behaviour must not change: same instance pointers, and native exceptions still rethrown.

Every parameterless wrapper here uses the same pattern. EveManager methods such as StartEveMode, SaveThePlant, LoadPlants, Awake and the constructor do it, and so do the static getters in Lawnf and EntityManager. Each one calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and `(void**) null` for the argument array, then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Instance calls get their pointer from Il2CppObjectBaseToPtrNotNull, which throws before the native call if the wrapper no longer holds an object. Static calls pass IntPtr.Zero. The only problem is the cast in the third argument.

The cast states one exact pointer type at the call site. If the argument-array parameter of il2cpp_runtime_invoke is declared as anything other than void**, the cast either fails to compile or forces a conversion we don't want. That is probably the case with the binding we want to build against. A bare null literal converts to whatever pointer or reference type the parameter has. Dropping the cast therefore decouples these calls from the exact declared type and leaves the meaning unchanged: the argument array is still null, which is correct for methods that take no arguments.

I could try the opposite: keep the casts and adjust them to the new parameter type. That means rewriting the same cast text everywhere, and it breaks again the next time the signature shifts. Bare null is both shorter and more robust. I also considered adding a helper constant or a dedicated overload for no-argument invocations, but that changes the shape of generated code for no real gain. The fix is purely mechanical, so I'll apply it the same way in every affected file, including the virtual-dispatch calls that resolve the method through il2cpp_object_get_virtual_method first.

There is one edge case. A bare null can become ambiguous if il2cpp_runtime_invoke has several overloads whose third parameter is a pointer or reference type. The cast used to resolve that. I still need to check the binding's declarations to confirm there's a single applicable overload, or that overload resolution picks the intended one. Call sites that pass a real argument array, such as a stackalloc'd buffer of pointers, aren't part of this change. They probably still compile, but their element type should be checked against the parameter type too.

Beyond EveManager, the same substitution is needed in the other wrapper files that use this pattern: the class whose methods use a local `butt` for the exception, Lawnf's static getters and constructor, EntityManager's Instance getter and private constructor, and any further generated files with the same idiom. Static calls keep IntPtr.Zero as the instance, and instance calls keep the NotNull conversion. Return handling stays as it is, for example unboxing GetGloveCD's result as a float, so I'm not touching anything around the call itself. A project-wide search for the cast text should find the remaining occurrences.

Mostly, a test needs to show that everything compiles against the target binding with no ambiguity errors. At runtime, a parameterless instance method should still reach native code. A static getter like EntityManager's Instance should still return a usable object. A native exception should still surface as a managed exception through RaiseExceptionIfNecessary. Calling an instance wrapper whose native object is gone should still throw before any native call.